In the conversion of a transform to a MicroStation Transform3d, the scaling factor read from `Transforms.UorPerMaster()` sits in a local variable called `just`. The name gives no hint of its meaning. Readers have to dig to see that translation is divided by UORs per master unit. The variable should say what it holds, with no change in behaviour.

The method fetches `Transforms.UorPerMaster()` into a local named `just`. It then divides each of the three translation components of `dTrans` by it, and copies the rotation rows over without scaling. The comment above already explains that translation is divided by UOR per master unit. The name `just` fights that comment: it is unclear what it is meant to stand for, and a reader could take it for a justification value or something else entirely. I am renaming it to `uorPerMaster`, which matches the call and the comment. I prefer this to inlining the call three times, because that would query the value repeatedly and repeat the expression.

This is a pure rename. The divisions stay the same, and the `RowX` copies and the rest are untouched. The variable is local, so nothing outside the method needs to change. An existing test, if there is one, should still pass. The value worth pinning is the one the comment gives: with 1000 UORs per master, a translation X of 5000 becomes 5, and the rotation rows come out unchanged.